The payments model's date display properties, ExpireDateString and UpdatedOnString, carry redundant (string)null casts in their conditional expressions. Along with similar needless casts elsewhere in the web project, this is noise. Remove it so the code reads plainly, without changing any displayed text.

ExpireDateString and UpdatedOnString each return null when their nullable DateTime is null, and otherwise return ToShortDateString of the value. Both write the null branch as (string)null. The other branch is already a string, so the conditional's type is string either way and the cast does nothing. The same cleanup probably applies to the casts around AuthorizedTransportDestinations ids and the cityId/carrierId arguments in the controllers, but those still need a look to confirm the types already match.

I will only drop the casts. I will not rewrite the properties with the ?. operator or string interpolation, because the goal is less noise, not new behavior. The doc comment about culture-dependent output stays true, since ToShortDateString still follows the thread culture. The two cases a test should pin down are a null ExpireDate or UpdatedOn, which still yields null, and a set date, which still yields the short date string for the current culture. The project compiling cleanly is the main check.